Achievement counters are being inflated when a saved game loads. Restoring placed objects from a save counts toward achievement 37 and daily achievement 3 as if the player had just placed them. Restoring animals and fish counts again toward their per-species achievements and, for animal index 0, the daily one. The result is that simply reopening the game advances progress. Only real player actions, placing an object or newly creating an animal or fish, should count toward achievements.

In O_PoolManager, the handler that activates a placed object adds it to O_GameFlow and posts ACTIVE_OBJECT. It then always posts UPDATE_ACHIEVEMENT (37, 1) and UPDATE_DAY_ACHIEVEMENT (3, 1). The live-creation path does the same kind of thing. For LiveType.ANIMAL it posts UPDATE_ACHIEVEMENT with liveIndex, plus the daily achievement 0 when liveIndex is 0. For FISH it posts UPDATE_ACHIEVEMENT with liveIndex offset by the animal count. None of these paths distinguish a restore from a fresh action, so each load replays every object and creature into the counters.

The incoming params already carry the needed information. The object param has isFirstLoad, and the live param has isFirstCreate. I plan to gate only the achievement notifications on those flags. AddObject and ACTIVE_OBJECT still need to fire during load so the world rebuilds and listeners stay in sync. I considered suppressing achievement handling in the event manager during load, but that is global state and would hide genuine events. Gating at the source is narrower. For live objects, folding isFirstCreate into the ANIMAL/FISH conditions means a restored animal falls to the FISH branch check, which also fails, so nothing is posted. That is the intended result.

I still need to confirm that every load path sets isFirstLoad true and every fresh creation sets isFirstCreate true. If a default is wrong, real placements would stop counting. Tests should cover three cases. Loading a save with N objects and creatures leaves achievements 37, daily 3, and the species counters unchanged. Placing a new object increments 37 and daily 3 once. Creating animal index 0 increments both its achievement and daily 0.